In a call where both ends send re-INVITEs, such as a phone holding through the PBX and the session then holding the phones, the dialog can mistake a fresh 2xx answer to our own re-INVITE for a retransmission. It can also lose track of which of the other side's INVITEs it is waiting to see ACKed. Each side numbers its CSeq on its own, so the two sequences can collide. Answers in each direction need to be tracked apart so that hold and unhold work reliably whichever side starts them.

The dialog keeps one number, AcceptedInviteCSeq, for two jobs. When a 2xx to an INVITE arrives, the response handler compares its CSeq with that number. On a match it treats the response as a retransmission, re-sends LastAck if it fits, and returns false. Otherwise it stores the CSeq and moves an Early dialog to Confirmed. The dialog factory also sets the number for a UAC dialog that is created already Confirmed. The other job, going by the field's comment and name, is probably on the answering side: it records the CSeq of the other party's INVITE we answered 2xx, so its ACK can stop our retransmissions. That use still needs a look.

The two jobs count in different CSeq spaces. Our INVITEs carry our local CSeq and the peer's carry theirs, and the numbers can easily be equal. Once the PBX forwards a phone's hold re-INVITE and later sends its own, one slot serves both directions. A real 200 to our re-INVITE can then be swallowed as a retransmission, so the hold never takes effect. Or answering the peer overwrites the number we match our incoming 2xxs against.

I'm giving the UAC direction its own property, AnsweredInviteCSeq, and using it in both places that deal with our own INVITE's 2xx. AcceptedInviteCSeq then only covers the peer's INVITE that we answered, and I'm narrowing its doc comment to match. AckedInviteCSeq probably stays as it is. A test should run re-INVITEs in both directions with overlapping CSeq values: the phone holds and unholds, then the session holds. It should check that every state change gets through, and that a real 2xx retransmission still just gets the ACK again.